The project module no longer builds against the current shared control library, because several library members it relies on have been renamed or reshaped. In the project plan code, the board context's colour-dimension property is gone under its old name. The flag checks on a task status's notification targets no longer resolve either. The module needs to compile again with the same behaviour. Long labels must still drop the project prefix when rows or colours already show a project or task. Open tasks must still notify exactly the target groups their status selects.

Two spots in this file no longer compile. The first is the long label builder. It prepends the project name and a bullet separator when Lang is set and a ProjektElement exists. It skips that prefix when either the row dimension or the colour dimension on Kontext is ProjektplanProjekt or ProjektplanAufgabe. The colour side reads Kontext.ColorDimension. The plantafel context now exposes that dimension as FarbDimension, so I switch both colour comparisons to the new name. The four-way condition and the " • " prefix stay exactly as they are.

The second spot is the notification query. It filters out closed tasks and tasks whose project is locked. It then keeps a task if any target group flagged in Status.StatusBenachrichtigungAn matches the current user. The groups are resources, the owner, the parent task's owner, all ancestor owners, and the project owner. Each test calls HasFlag as an instance or extension method on StatusBenachrichtigungAn, and that no longer resolves. The static HasFlag in WindowsControlLibrary.Misc.Util takes the value and the bit explicitly. The comment-notification class in the tasks namespace has the same problem with BenachrichtigungAn, so it gets the same treatment.

I could write just Util.HasFlag, since the file probably already imports WindowsControlLibrary.Misc. But other files in the module bring in Tools next to the Misc namespace and now need an explicit alias to make Util unambiguous. So a bare Util here may bind to the wrong class or be ambiguous. Rather than add an alias in this file too, I fully qualify the call as WindowsControlLibrary.Misc.Util.HasFlag. The lines get long, but the binding leaves no doubt and the five checks stay parallel. Each side condition stays the same, whether that is aufgabenIDsRessourcen.Contains(w.ID) or the matching Zielgruppe's UserInZielgruppe call. I do not fold the five checks into a loop, because this is meant to be a compile fix and not a refactor.

The main risk is meaning. The old HasFlag call and the library helper might treat a Zielgruppe Bit that holds more than one bit differently: all bits set versus any bit set. I still need to check the helper's implementation and the Bit values. If every Bit is a single power of two, the two readings agree. A zero bit is also worth a look, because "value has flag zero" is true under the Enum.HasFlag convention. Whatever convention the old call followed, the new one must give the same answer. The later filters on NurUnteraufgabenGeschlossen and NurAbschlussÜberschritten use plain booleans and a date comparison, so they are unaffected.

Other parts of the module break for the same reason and have to move together, or the build stays red. Formatting a DateTime now needs a cast to DateTime? so the right Format.Date overload is picked. The record-not-found exception has a new name and namespace. The resource key uses PersonalTable instead of PesonalTableID. The invoice document type now comes from WindowsControlLibrary.Belege. Anschrift takes Save: instead of InsertEnabled:, and GetDateTime drops its AddSeconds argument. Beyond that, other call sites of the old HasFlag or ColorDimension probably exist and need a search.

A test should cover the notification filter with one case per target group. Each status sets exactly one flag, and the current user matches that group and no other, so the task appears only when its flag is set. A status with no flags should produce nothing. For the label, one test should have Lang set, a project element present, and neither dimension on a project or task, so the prefix appears. Others should set only the colour dimension to ProjektplanProjekt, and then to ProjektplanAufgabe, and check that the prefix is left out.